The rules engine names its enums with an unclear "NorlaRia" prefix (NorlaRiaActionType and similar), while everything around them says Rule. The types should follow the Rule naming so call sites read consistently and the vocabulary is easier to follow.

In this rule's Execute, the typeOnly parameter is typed NorlaRiaActionType?. The FindAll filter compares against NorlaRiaActionType.CreateCost, so cost actions are left out here and handed to costing separately. The method then forwards typeOnly to each action's Execute. It always returns true. The prefix is unclear and clashes with the Rule naming used elsewhere. The enums themselves are being renamed to RuleActionType, RuleProcessingMode, RuleType and the PAQCriterion nested types, so this file has to follow. Otherwise it will not compile.

I am doing a straight rename rather than adding aliases or keeping the old names alongside. Aliases would keep the confusing vocabulary alive. The member names (CreateCost, TriggerEvent, SetCustomFields) stay the same, and behaviour does not change. I still need to check that the enum's integer values keep their order. RuleActionImpl casts the stored int base.ActionType to the enum, and its constructor parses the enum member from the class name after "RuleAction". That parsing still works as long as member names are unchanged. A test should confirm that CreateCost actions are still skipped here, and that a RuleActionImpl subclass still gets the right ActionType after the rename.